The test host's command language can only invoke public methods on a GameObject's components. When a test needs to flip an inspector-style public field, such as the Menu form's LoadUI flag, it has to reach past the scripted commands and poke the component directly from C#. That breaks the idea that tests drive the game only through text commands. I want the existing "call NAME ... ARG" command to also assign a public field when the name refers to a field rather than a method, with the value parsed the same way as method arguments. The help text should mention this too.

Right now Call walks every component on the target. For each one it looks for a public method whose name matches and whose parameter count is zero or one, depending on whether an argument was given. It converts the argument inline: a GameObject parameter resolves through Find, and anything else goes through Convert.ChangeType with the invariant culture. If no component has a matching method, it throws "has no method". A public field like LoadUI is never looked at, which is why the menu test sets it through Get<ENKUIForm> and then runs "wait 0.1" separately.

I'll keep one command and try a method first, then a field. A separate "set" verb would also work, but the inspector treats both as simple wiring, and "call Menu LoadUI true" reads naturally. For each component I look up the method as before and also call GetField(member). If the method exists I invoke it. If not, and the field exists and an argument was given, I set the field. Otherwise I move on to the next component. A field with no argument makes no sense, so it falls through and ends in the same exception. That message still says "has no method", which is a little off for fields, but it stays accurate enough. I'll pull the argument conversion into a small helper so the method and field paths parse values the same way, including resolving GameObjects by name. I'll rename the parameter to member and update the default help string to say METHOD|FIELD.

Properties are still not covered. GetField only finds public fields, so a public property with a setter won't be found. The test should set LoadUI through the command, wait, and check that the RateButton position is restored from saved data, and also that it stays put once Resources is deleted. The menu test changes already switch to the new "call Menu LoadUI true" form.